When TaskUtil.Single is given a list task that has already finished, the task it returns never completes. The same goes for its fault or cancel state. Blocks waiting on such a task hang forever. Single should pass through the result, exception or cancellation of an already-ended task, so finished and pending tasks act the same.

Right now Single creates a new Task<T> and hooks it to listTask's OnCancel, OnException and OnComplete. The old comment says it plainly: handlers are only added, so a list task that has already ended never fires them and the returned task stays pending. The cause is that these events probably fire only at the moment the state changes, not for late subscribers. I keep the subscriptions for tasks still running. After subscribing, I check IsCompleted, IsFaulted and IsCanceled in that order and settle the new task from listTask.Result, listTask.Exception, or SetCanceled. Checking after subscribing, not before, avoids missing a transition that happens in between.

The callback-registration code that hooks OnComplete/OnFaulted/OnCanceled has the same flaw, so it gets the same kind of check. A test should build a Task<List<string>> already given a result, wrap it with Single, run the block, and assert that the variable holds the first element.